Loading the user menu has to set the clash-check multi-thread option from its own saved value. It must never copy the permeate-check option instead. Today no test guards this. If the two got tangled, a user who turned multi-threading off would find it back on whenever permeate checking is on, or the other way round. I want a test that pins down this behaviour in both directions. The test must also leave the user's real settings files and form state as they were, so running the suite does not change anyone's configuration.

The test fixture already snapshots the application configuration file, whose path it reads from the private static `_FullFileName` on `AppConfiguration`, and restores it on dispose. It does the same for `AutoUnload` and `NormalCylinderSide` on the main form. It knows nothing about the per-user configuration file, and nothing about `ClashCheckMultiThread`. A test that writes the permeate-check key through `UserConfiguration.Save` and flips the multi-thread flag would therefore leak both into the developer's real environment. So the fixture needs to capture `UserConfiguration`'s `_FullFileName` the same reflective way and save its bytes or note that it is absent. It should also remember the form's multi-thread value, then on dispose write the bytes back or delete the file, and reset the flag.

The behaviour I want to pin is that `LoadUserMenu` takes the multi-thread state from what `SaveAppConfiguration` persisted, and that the `CLASHRESULT_PERMEATE_CHECK` user setting has no effect on it. The two settings probably sit side by side in the load path, which makes them easy to cross-wire. I still need to look at the load code to confirm which store each one comes from. I prefer driving the real private methods through the existing `Run` helper over asserting on config file contents, because the point is what the form ends up showing after a load.

One case is not enough, because a load that simply ignored both settings, or one that mirrored the permeate check, could pass a single check by chance. So I run two crossed cases. In the first, I save multi-thread off, set permeate to true, and force the form's flag to true before loading, since the control's startup turns it on. The load must bring it back to false. In the second, I save multi-thread on, set permeate to false, and force the flag to false, and the load must turn it on. In each case the permeate value and the pre-load flag both disagree with the saved value, so only the correct source of truth satisfies both assertions.

For edge cases, the user settings file may not exist before the test. In that case the restore must delete it rather than leave an empty or test-written file behind. That is why I keep the null/absent check in the same shape as the app settings handling.